The worker combo box on the workers tab and the one on the records (ewidencja) tab share the same list of surnames, so they are not independent. Each should have its own list, so that changes to one combo box's items do not leak into the other.

Right now the code builds two lists by calling GenerujListeDoComboBoxow twice, storing them in modulPlacowy.listaNazwisk and modulPlacowy.listaNazwiskPracownicy. But both rcbWorkersEwidencja and rcbWorkersWorkers get listaNazwisk as their ItemsSource. The second list is built and never bound here, and the comment even admits that both boxes are bound to listaNazwisk. Because the two controls point at one collection, any change to its contents shows up in both, and Items.Refresh on one reflects the other's data. The fix is to bind rcbWorkersWorkers to listaNazwiskPracownicy. That list is already being built for this purpose, so binding it is better than making a copy at bind time. I'll reword the comment to say why the lists are separate.

I still need to check other places that read or change listaNazwisk with the workers tab in mind. Those should probably use listaNazwiskPracownicy now, or edits made for one tab will no longer reach the other. A test should confirm that the two ItemsSource references are different objects, and that changing one list leaves the other box's items as they were.